The match-finding, best-move and piece-dropping code in this class is harder to read than it needs to be. It has temporary variables used only once, casts and floor calls wrapped around integer arithmetic, and names that mislead. For example, a match called "blank" actually means "a stretch without '*'". Each time someone checks the coordinate mapping or the drop logic, they have to work through this noise. I want these routines made plain and direct, and their behaviour must stay exactly the same: the same cells, moves and field contents for every input.

The match search works in two coordinate spaces. S0 is the field laid out line by line with a separator after each line. S1 is the transposed layout. A match index A from S1 is mapped back to S0 by dividing by X + 2 and recombining with Y + 2. Then each S0 index has the separator count stripped (CoordCell divided by j + 1) and becomes a Point of CoordCell / j and CoordCell % j. The arithmetic is already integer, but it is written as (int)(A / (X + 2)) and as Math.Floor over a cast to double, followed by a cast back and a pointless multiply by 1. A reader has to stop and ask whether fractional behaviour matters here, and it does not.

Integer division in C# truncates toward zero, and floor rounds down. The two differ only for negative operands. Every value here is a regex match index plus a non-negative offset, or is derived from one by subtraction. CoordCell minus CoordCell / (j + 1) is never negative, because j + 1 is at least 2 when Y is non-negative. The divisors X + 2, j and j + 1 are positive, so plain integer division gives the same results and drops the double round trip. The worked examples in the comments still hold. Index 8 in S1 maps to 11, and 11 reduces to 9 and then to Point(2, 1).

The other simplifications are local. VMC0 and VMC1 only cache MC0[idx].Length and MC1[idx].Length, and a Match's length does not change, so the loop bound can read it directly. In the "lowest move" criterion of FindBestMove, Downside and BackSide are just Start and End of the current move, so reading ListMove[i].Start.Y and ListMove[i].End.Y inline keeps the strict comparisons and the tie handling unchanged. Nullable<Move> becomes the usual Move? spelling, which is the same type to callers. In OffsetItems, _tmp0 feeds Regex.Matches once and can be inlined. IsBlank is renamed to IsNotStar, because the pattern ^[^*]+ matches a leading run without '*', not blanks. NextCellList becomes NextCell, because it is a single point.

In the drop routine, the line length passed to OffsetItems is written as NewField.GetUpperBound(1) + 1, while the fill loop right after it already treats B as the length of one x line and indexes NewField[x, y] for y below B. B is probably that same dimension, so passing B ties the split length to the loop that consumes it. I still need to confirm where B is assigned before relying on that.

Both passes of the match search have the same duplicated blocks, so I make each edit in both places to keep them identical. I also leave the Russian comments as they are. I considered pulling the shared coordinate conversion into a helper, but that is a structural change beyond this cleanup. Keeping the edits in place makes them easy to verify line for line.

Tests should pin the existing behaviour rather than anything new. They should cover a small non-square field with horizontal and vertical matches that share a cell, and check that the produced cell list is identical, including its order. They should cover FindBestMove under the lowest-move criterion with ties on Y, checking that the earliest move with the most items wins and that an empty list returns null. They should also check that OffsetItems turns "ab!c*!d" into "!abc*!d" for the matching line length, and that the dropped field matches the current result.